The backend's entry point always ends the process with exit code zero, whatever happens inside it. Callers and launchers cannot tell a successful run from a failed one. The process should end with the exit code that the actual run produces, so that failures can be detected.

Right now `Main` in `Program` is declared void. It attaches `RiderPluginAssemblyResolver.Resolve`, calls `Init`, detaches the handler and then calls `Run(args)`. Any status that `Run` produces is dropped, and the runtime reports success. The fix is to make `Main` return int and pass along whatever `Run` returns. I could call `Environment.Exit` from inside `Run` instead, but that would skip normal shutdown and tie `Run` to process termination. Returning the value keeps `Main` as the single exit point and keeps the resolver attach and detach order as it is.

This only works if `Run` returns an int. That signature probably needs to change elsewhere in this file, along with its return paths. Each failure path then needs a nonzero code, and any exceptions it currently swallows should map to a failure code. A test should check that a failing run gives a nonzero exit code and a normal run gives zero.